Two methods in the HTML generation code store their result in a local variable only to return it on the next line. One is the method that fills [HTML] in the main configuration template, the other joins resultList with spaces. This adds noise and draws analyzer warnings. The methods should return the expression directly, with identical output.

The first method builds htmlItem, replaces "[HTML]" in HtmlElementsDef.ConfigurationMainHtml with the trimmed text, stores that in res, and returns res. The second fills resultList from list and then stores string.Join(" ", resultList) in strResult before returning it. Neither local is used anywhere else or helps with debugging. So the fix is to return each expression directly. Evaluation order and the resulting strings stay exactly the same. I'm keeping the scope this narrow on purpose. The first method also computes imgFileName from GetImageName and never seems to use it, but removing that call could drop a side effect, so it needs a separate look rather than being folded in here.

This is purely cosmetic, so nothing else needs to change. An existing test that compares the generated main HTML and the joined string would be enough. If there isn't one, a quick test should confirm that both outputs match what they were before. That includes an empty resultList, which should still join to an empty string.